Several local variables in the USB analyzer code have names that do not follow the project's prefix convention or that misdescribe what they hold. newValuestring in the tree-edit handler is one of them. Readers have to work out what each value is. Rename them for consistency. Behaviour must not change.

In the edit handler, the TextBox text has its commas stripped and is stored in newValuestring. The text is then clipped to 10 characters before long.TryParse, and on failure the Current text is restored. The name breaks the str/i32/aby prefix style used in this codebase and reads awkwardly next to the parsed long newValue. Renaming it to strNewValue makes the string and the number easy to tell apart. Nothing else changes: the comma removal, the 10-character clip and the fallback to m_selectedNodeFinderTreeObject.Current all stay as they are.

The same cleanup applies elsewhere. In the search code, i32DtpOffset is really an index multiplied by 16 bytes, and i32MinIndex is actually the upper bound of the loop. Other renames are length2 to remaining, primaryByteArray to alPayload, and streamConvert and BaseStreamLength to prefixed names. These are pure renames, so a build plus the existing behaviour of the edit, search and payload code is enough. There is no new behaviour for a test to pin down.